Reordering package types in the rate wizard misbehaves. Sort orders are pushed to the server while the user is still reordering, before they click Save. A negative target position is not rejected. An error during saving tries to show its message box from a non-UI thread. The order should reach the server only on Save, invalid targets should be refused, and save errors should appear reliably.

When an item moves, the move code swaps sort orders only if both newSortOrder and pt.SortOrder are below PackageTypeObjects.Count. A negative newSortOrder passes that check, and because SortOrder is used as an index, the swap would index out of range. I'll also require newSortOrder to be at least zero. The comment says out-of-range values are only logged and the list is rebuilt anyway, so that behaviour stays. In the renumbering loop, any item whose SortOrder differs from its index gets the new index. It is then sent straight away with AzureRemoteService.Azure.Client.RequestAddUpdatePackageType, and the call is not awaited. Partial orders therefore reach the server before Save, and possibly out of order. I'll keep the local renumbering and the sortedList build, drop the immediate request, and rely on SavePackageTypes to send items when the user clicks Save. I still need to check that SavePackageTypes actually sends the renumbered items, not just the ones edited in other ways.

The catch block in the save path sits inside what looks like a background delegate. It calls MessageBox.Show directly, which can fail or misbehave off the UI thread. I'll marshal it through Dispatcher.BeginInvoke so the error text, still the full exception, shows on the UI thread. Tests should cover three things: reordering sends no server requests until Save, a negative target leaves the orders untouched without throwing, and a failing save still surfaces the dialog.